The component classes in AssetValuation report exceptions during Add, Update and Delete with the bare numbers 2031, 2032 and 2033. These literals are copied into many classes and are easy to mistype or mix up. The codes should be referred to by readable names that are defined once, with the values callers see left unchanged.

In this file, each of Add, Update and Delete catches System.Exception. The handler calls RollBackTransaction with its own savepoint name ("A_1117_2831", "U_1117_2831", "D_1117_2831"). It then adds a Result at SEVERITY_PROD_CRITICAL with the exception attached, using the literal 2031, 2032 or 2033. A comment even spells out which number belongs to which operation. That mapping lives only in comments and in scattered literals, and the same pattern is repeated in many sibling classes. I'll use named members on Messages instead: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. Messages is probably the place other result codes already sit.

The rollback calls and the severity levels stay as they are in every file. The severities differ across classes (Error, Severe, ctlError, Retry, SEVERITY_PROD_CRITICAL), and I leave that alone. In one sibling class the Delete handler comes before Update, so I have to match names by operation and not by position. The constants must resolve to the same values, 2031, 2032 and 2033. A test should check that an exception in each operation still gives those exact codes after the rollback result.